Rows on the event's attendees list need to use the right row view for each platform. On iOS that is the iOS check-in row, which only works when it sits inside a list cell. On Android it is the Android row. Each row must show the attendee it is bound to. The same pages should stop declaring their item templates in markup. The separate "no attendees for this search query" message goes away. The general empty-list message and the connection icon in the toolbar stay as they are.

The constructor currently sets two empty-state texts, TextIfListIsEmpty and TextIfListIsSearchEmpty. It then locks orientation on every platform except Android. How AttendeesList gets its item template is probably declared in the page markup, and that is what I am moving out. I will pick the template in code from Device.RuntimePlatform: iOS gets a template whose factory builds CheckInItemForiOS, and every other platform gets CheckInItemForAndroid. Each row view goes inside a ViewCell, because the iOS row depends on having a ViewCell parent. Each row's BindingContext is set with an empty Binding, so the whole list item passes through, not one of its properties. The sibling pages I am converting use Binding("."), which does the same thing.

I am writing the templates as expression-bodied properties, so each read creates a new DataTemplate. That does no harm here, because the constructor reads only one of them, once. Each factory call still builds a fresh cell and view, so rows never share an instance. The search-empty message is going away, so its text assignment has to go too. Otherwise the constructor refers to an element that no longer exists. The Components namespace has to be imported for the row types. While I am in this file, the MenuItem cast on ToolbarItems[0] is redundant, since the item already exposes IconImageSource. The Any() guard stays.

Testing should check three things. On iOS the list builds ViewCells that hold CheckInItemForiOS. On Android they hold CheckInItemForAndroid. And each row's BindingContext is the attendee it represents. The markup still needs a look, so that the template and the search-empty label are actually gone from it.